The desktop avatar's walk and jump are checked only loosely, so wrong physics gets through. A second of forward input only has to cover "more than 5 m", and the jump test actually requires the avatar to rise more than a metre, which is a leap no person makes. The walk should match the controller's forward speed, and a jump should clearly leave the floor but stay under a metre. Separately, the other players should see a Vive user's body where he stands in his room, under his headset, not at the avatar's root.

Today the walking test holds Vertical at 1 for 60 frames, releases it and waits 30 more. It then checks that the turn reached 90 degrees, that the motion ran along Vector3.right, and only that the distance walked exceeds 5. The jump check presses GamepadX, waits 30 frames, and requires the avatar to be off the floor and more than 1 above its start. It then waits, up to 1000 frames, for the avatar to be grounded again. That assertion rewards an overblown jump. The likely cause is that the prefab's Rigidbody keeps a default mass while the controllers' impulses are sized for a heavier body. Setting the mass to 10 in the prefab builder is meant to bring both the jump and the walk back to human scale.

For the test I want bounds in both directions. I read controller.Velocity.magnitude just before releasing the stick and require it to lie between 6.5 and 9. I require the distance walked to lie between 6 and 9. For the jump, I drop the fixed 30-frame wait. Instead I step frames while tracking the highest y and require the peak to be between 0.2 and 1 above the start. The loop has one edge: the avatar is still grounded on the frame the button goes down, so a plain "until grounded" loop would stop at once. I therefore force at least 5 frames before checking Grounded. The landing checks afterwards stay as they are.

For the networked Vive avatar, a remote copy currently receives only the root position and rotation. The prefab's PhotonView also has to observe ActorAvatar, which the builder will add, so the serialized data carries a second position and rotation. The test sends a standing offset of (1, 0, 2) and the same 90-degree turn. It then asserts that ActorAvatar lands at there + turned * standing, which pins down that the local offset is applied in the root's frame and not added as a world vector.

Other tests, such as the crate kick sync and the teleport landing, probably lean on the same prefab changes. They need their own checks.